The stock report returns wrong rows. When an item belongs to more than one combination item at a branch, its stock rows come back several times, so counts and any totals built from them are probably inflated. Also, when the user runs the report with no filter at all, items that are not stock items (item_stock other than '1') show up, while they disappear as soon as any filter is set. The report should list each stock row once, whatever combination data exists. It should always be limited to stock items, with or without filters. The item number search must still match combination items.

The main query left-joins t_bd_item_element as e on item_no and on the first four characters of branch_no. Its only visible purpose is the item_no filter, which matches either s.item_no or e.comb_item_no. The join is one-to-many. An item that is an element of several combination items at a branch produces one output row per element row, and that happens even when no item_no filter is given. Separately, itemWhere is built only when searchSql is non-empty. So the WHERE clause, including i.item_stock = '1', is dropped entirely for an unfiltered run.

I'll remove the join and move the combination match into an EXISTS subquery against t_bd_item_element. The subquery keeps the same correlation: item_no equals s.item_no, branch_no equals left(s.branch_no,4), and comb_item_no is LIKE @item_no. The OR stays inside the existing parentheses, so it doesn't bind with the other ANDed conditions. I could instead keep the join and add DISTINCT or GROUP BY. That would mask the duplication rather than avoid it, and it could disturb any aggregates in the main query. EXISTS tests the condition without changing cardinality. Before removing the join, I still need to check that nothing else in the file references the e alias, such as a selected column or another filter. A dangling reference would break the SQL.

For itemWhere, I'll always emit " WHERE 1=1 AND i.item_stock = '1'" followed by whatever conditions searchSql holds. The 1=1 already makes an empty searchSql harmless. A test should use an item with two element rows for the same branch prefix and confirm its stock row appears once, both with and without an item_no filter. Searching by a combination item number should still return the element item. An unfiltered run should exclude items whose item_stock is not '1'.